Starting 3D Draw > Draw from the menu runs the drawing on a background worker, and that worker refreshes the culvert data set while the box, slab, SP20 and pipe culvert grids are bound to it. The grids then gain and lose rows off the window's thread, which WinForms does not allow and which can throw, corrupt the grids or stall the window. The grids should only change on the main window's thread, the window should keep handling its messages during the draw, and the draw should still end with "Drawing is Successfully Completed" and the right culvert rows.

Today the worker methods behind the menu (such as bgwSlabCulvert_DoWork and the other DoWork handlers these tests call by reflection) write into the data set directly from whatever thread they run on. Because the DataGridViews dGBoxCulvert, dGSlabCulvert, dgSP20 and dGPipeCulvert are bound to those tables, every write raises RowsAdded or RowsRemoved on the worker thread. The fix belongs in the workers: hand each data set update to the form's thread and let the drawing go on in the background. I will probably do this through the form itself, with Control.Invoke, rather than by unbinding the grids for the whole draw. Unbinding would leave the grids empty or stale while the draw runs, and rebinding afterwards would only move the same race.

Marshalling through the form has a cost. Invoke needs the window handle to exist. The existing drawing and terrain tests build a FrmCulvertsMain that is never shown and call the DoWork method straight on the test thread, so no handle is ever created. Once the workers hand their updates to the form, those tests would fail before any drawing happens. They need to touch form.Handle first, the way a shown window would have one. Since the test thread is also the form's thread, InvokeRequired is false there and the update runs inline, so those tests keep their single-threaded behaviour. The pipe culvert test calls DrawPipeCulvert without any form. The drawing probably now reaches the main window to post its updates, so that test needs a FrmCulvertsMain with a handle alive around the call, disposed afterwards.

The new test has to reproduce the real path, not the reflection shortcut. Through the shared WindowRun helper it opens a drawing, forces handles on the form and on the four grids, and records any RowsAdded or RowsRemoved event that fires off the window's thread. It then clicks drawToolStripMenuItem_Click and pumps Application.DoEvents until the completion message box appears, for at most 60 seconds. The pumping matters. If the worker used a blocking Invoke while the window thread was not processing messages, the test would deadlock instead of passing.

The test should pin down three things. The "Drawing is Successfully Completed" message is reached. The list of off-thread grid events is empty. The box rows still come out for "Box" only, so the marshalled updates keep the right data and do not duplicate or mix culverts. A project with both a slab and a box culvert exercises more than one grid at once.